Every approver protocol frame type writes the wire version as its own literal 2, spread across many frame classes. Bumping the protocol version means hunting down every copy, and missing one would send mismatched versions. The version should be defined once and shared by all frames.

Right now each frame class sets V to a hard-coded 2. AttachedFrame, ShellRequestFrame and ShellAliveReplyFrame do it in their constructors, and WithdrawFrame does it with a property initializer. The same literal repeats across the request and reply frames for lock, set, save, env, find, token-env/run, item_change, edit, rules-change, attach/credential and the browser steps. A comment in the edit frames even says "V is 2 on every frame in these files." Nothing ties these copies together, so a version change is easy to get only partly right.

I'll have every frame read one shared constant, ApproverProtocol.Version, in place of the literal. That keeps the existing constructor and initializer shapes, and the wire output doesn't change as long as the constant is 2. That value still needs confirming. The comment in the edit frames should probably be reworded so it doesn't restate the number. A test should serialize each frame kind and check that V equals ApproverProtocol.Version. That catches any frame left behind when the version moves.